Delivery stations have no working sign-in path in the ERP. A top-level station cannot log in with its user ID and password, or change that password. A station's sub-account cannot log in either. Separately, there is no way to record or look up the delivery time limit for a given area and express company.

Stations and their sub-accounts need to sign in, and stations need to change their own password. Dispatch needs per-area, per-carrier time limits. Invalid input should be rejected with clear Chinese error messages, and the behaviour should be covered by tests against the test database.

The DAL pieces are being written now. The DMS login class runs each credential check as a single statement. A CTE selects or updates the matching ExpressCompany row, compares PassWord against md5 of the input, and filters by top-level station (ParentID = 0) or sub-station (ParentID > 0) depending on the type argument. The same statement writes a DMSLoginLog row recording whether it matched. The sub-account variant joins ExpressCompanySubUser to its station. The AreaExpress DAL does a plain insert and a reader-based lookup of LimitTime. The BLL wrappers sit above this. They probably return a DataTable, a bool, and property-style objects whose Add and View validate first. What I need most is tests that fix that contract.

For login, the test should show three things. Correct credentials return the station's CompanyName. A wrong password returns no rows. The same valid top-level credentials with type 1 also return nothing, because the ParentID filter has to exclude them. Sub-account login should return RealName, and should fail if given the station's password instead of its own. This relies on seeded rows: bjstation, shstation with ExpressCompanyID 2, and bj_zhang. That fixture data still needs a check.

Password change is the risky part because it alters shared seed data. The test should cover four steps. A wrong old password returns false. The right one returns true. Afterwards the old password no longer logs in but the new one does. Finally the test changes the password back, so the test can be rerun and other tests are unaffected. I'm deliberately not asserting on DMSLoginLog contents. That side effect is simpler to leave out of the test than to query.

For AreaExpress, I use the class's Unique helper to make a fresh AreaID so repeated runs don't collide on insert. Add followed by View should read back 48. Viewing a carrier with no row should yield -1, so that "no limit configured" is distinct from a real value. The validation messages are the user-facing contract, so I assert each one exactly. Missing LimitTime gives 时限值设置错误, missing ExpressCompanyID gives 配送公司设置错误, and missing AreaID on View gives 地区设置错误. Each is thrown as a plain Exception before any database call.